In the match lobby menu code, two local variable names mislead readers. In the branches that set the lobby's mode labels by game mode, the string written to the game mode text is called `artifactsLocale`, though it has nothing to do with artifacts. In the handler that deactivates a player's list entry, the found friend or non-friend entry is called `item2`, which says nothing about what it is. The names should say what the values hold, so the code reads correctly and nobody chases a nonexistent artifacts feature. Behaviour must not change at all.

Today the mode-label method branches on `gameMode`. One branch whose condition I can't fully see sets the deathmatch title, then come "TDM", "ED", and a fallback. Each branch fetches two strings from `Singleton.MonoSingleton<Localization>.Instance.GetValueByKey`. The first goes into `View.globalModeText.text` through `globalModeLocale`. The second goes into `View.gameModeText.text` through a local called `artifactsLocale`. The keys it fetches are "mode_title_deathmatch", "mode_title_team_deathmatch", "hud_title_survival" and "title_pending", and none of them relate to artifacts. The name was probably copied from some other screen. Separately, when an info record goes inactive with a non-empty `PlayFabId`, the code looks up the entry in `friendItems` and then `notFriendItems`, calls `ActiveStateChanged(false, false)` on whichever it finds, and clears the id. That found entry is held in `item2`.

The fix is to rename each local to what it carries. I'll use `gameModeLocale` because it pairs naturally with `globalModeLocale` and with `View.gameModeText`. I'll use `listItem` for the entry because it may come from either list, so a name like `friendItem` would be wrong half the time. I could instead collapse the repeated localization calls into a helper or a table keyed by mode, since the four branches are nearly identical. That is a larger structural edit, though, and the goal here is clarity with zero behavioural risk, so I'll keep the branches as they are and change only names.

All of these variables are declared inside their own block, so each rename is local to that block. Both names need to be free of clashes with existing fields or locals in those scopes. `item2` suggests there may be an `item` elsewhere in the enclosing method, and that method is worth a quick look to confirm `listItem` isn't already declared in an outer scope. Nothing outside the method refers to these locals, so no other code needs to change.

Since this is a pure rename, the existing behaviour is what a test should pin down. Each `gameMode` value should still put the same localized strings into both text fields, with unknown modes falling to "title_waiting" and "title_pending". An inactive info record should still mark the matching friend or non-friend entry inactive and leave `PlayFabId` empty. A clean compile is the main check, because a missed occurrence would fail to build rather than misbehave.